The calculation positions for a request's medical-examination document (ORDER_TYPE 1) always come back with an empty DOCT_ID, so the row does not say which document type the price belongs to. Whatever carries these positions into the price list, probably Price.FillPrice, then has no document type to transfer for that line. The document-type price row should report its real document type, the same way it already reports its subtype in INSP_ID, so the price list built from a calculation is complete and correct.

Today CalculationInspectionsTableAdapter builds the ORDER_TYPE 1 part of its query from PRICE joined on PR.DOCTYPE_ID = 2 and a subtype derived from R.MI_TYPE_ID. It takes SERV_ID from PR.PRICE_ID and INSP_ID from PR.SUBDOCTYPE_ID, but it selects a literal NULL for DOCT_ID. The document type is right there on the joined PRICE row and is just never projected. Any consumer that copies DOCT_ID into a price list gets DBNull for the document line.

The fix is to select PR.DOCTYPE_ID AS DOCT_ID instead of the NULL. I prefer that to hardcoding 2 to match the join condition, because reading the column keeps the value tied to the matched price row if the join ever changes. I am leaving INSPTYPE_ID and INSP_OFFICE as NULL, since they have no meaning for a document row. I also need to update the summary comments on the adapter and on CalculationInspectionsDataTable so they state that DOCT_ID is now filled for ORDER_TYPE 1. The ORDER_TYPE 2 rows keep their own DOCT_ID, so the column type has to stay consistent across both parts of the query, and I should confirm that. I should also check that Price.FillPrice really reads DOCT_ID for these rows.

A test should fill the calculation for a request that has a matching PRICE row with DOCTYPE_ID 2. It should assert that the ORDER_TYPE 1 row carries DOCT_ID = 2 next to its subtype, and that ORDER_TYPE 2 rows are unchanged.